The ConfiguracaoDeControle page builds its layout entirely in code, yet it is still marked for XAML compilation and relies on a generated field for its own root reference. It should build and run cleanly from its code-built layout alone, like the other views being converted, without depending on XAML generation.

ConfiguracaoDeControle has its own InitializeComponent, documented as building the page in code instead of loading XAML. Its first step assigns this to ConfiguracaoDeControleView. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], so it still presents itself to the XAML tooling. Nothing in the class declares ConfiguracaoDeControleView. The field was probably supplied by the generated partial. Once that partial no longer exists, the assignment will not compile, and a generated InitializeComponent would also clash with the hand-written one.

I remove the attribute and declare ConfiguracaoDeControleView as a private ContentPage field next to InitializeComponent, so the existing assignment and any later references still resolve. The other converted views follow the same pattern: they drop the attributes, and the remaining generated members on another page are going away too. The matching .xaml file and its build item probably need removing in the project, and I still need to check that. A test should construct the page and confirm the layout appears with each child in the intended grid row and column.